The track selection screen has no way into duels. A player who has picked a level can open settings, the avatar or achievements from there, but can't start a friend duel or a public duel. Today the only way to reach the duel screens is to set the race type and change state from code, which is what the tests do. The track selection screen needs two buttons, "Friend duel" and "Public duel", that open the matching duel screen and keep the level the player picked.

In its setup code the track selection screen wires ButtonSettings, ButtonAvatar and ButtonAchievements through their aQm callbacks. Nothing there leads to a duel. The only working path is the one the test helper OpenDuels uses: set ModeGameArgs.Ef to a RaceType, then call ChangeToState with ModeGameArgs. That works in tests, but a player can't do it. The menu screen a duel race returns to, ModeGameArgs, already opens the duel screen for whatever race type it carries, so all that's missing is a control on this screen.

I'll add two public Button fields, ButtonFriendDuel and ButtonPublicDuel, assign both in the UI layout, and point both at one handler, OnDuelClicked. The handler checks which button sent the click. It sets Ef to DUEL_PUBLIC for the public button and DUEL_FRIEND otherwise, then calls EnsureRoot<ModeGameArgs>() instead of ChangeToState directly. Leaving the screen this way keeps the level chosen here, which a duel race needs to load with.

The scene or prefab has to wire the two buttons with the labels "Friend duel" and "Public duel", because OpenDuels will tap those texts. If a field is left unassigned, setup fails when it sets aQm. I still need to check that EnsureRoot behaves the same as the old ChangeToState call from this screen. The tests should open each duel type by tapping its button. A public-duel test should race a stored friend-duel run and confirm that the RaceType stays DUEL_PUBLIC.